Printed customer reports leave out the net-salary passage for customers in the ANGESTELLTER occupation group, even though employees are exactly the people it is meant for. It should be hidden only for the two self-employed groups and appear for employees and every other group.

The hide condition passed to hideTxCTextConditional for the <varKundeMitNettogehaltSTART>/<varKundeMitNettogehaltENDE> block negates a conjunction of three inequalities: not SELBSTAENDIG_EALS_FREIBERUFLER, not SELBSTAENDIG_EGEWERBETREIBENDER, and not ANGESTELLTER. So the block is hidden for ANGESTELLTER as well as the two self-employed groups, and the comment describes that wrongly wanted behaviour. The fix is to stop treating ANGESTELLTER as a reason to hide. I could drop that term entirely, but I'll turn it into an explicit "or equals ANGESTELLTER" so the intent stays visible. C# binds && tighter than ||, so the expression reads as (neither self-employed group) or employee, which is what I want. The employee term is logically redundant, but harmless. The comment needs updating too.

The test for the ROPT evaluation report covers a new customer who is an employee, so it should assert that the text still contains the KundeMitNettogehaltSTART marker. That probably works because the markers stay in the output when the passage is not hidden.